In the leaderboard table component, the row counter used by the row-building coroutine is a class field with the one-letter name `i`. It lives across the reset, the loop and the check for the player's extra row, so readers cannot tell what it counts without tracing all three. Please give it a descriptive name so the row-filling logic is easier to follow. Behaviour must not change at all.

The field `i` is set to 1 in the method that receives the new `LeaderboardData`, just before `initialize()` starts as a coroutine. The loop inside `initialize()` runs while `i` is at most `data.rows.Count`. It uses `i` to work out `index` (rows are read back to front) and to refresh the layout and yield a frame every 5 rows and after the last one. After the loop, `i - 1` is compared with `data.rows.Count` to decide whether the player's extra row may be shown. The counter is a field, not a local, and it is 1-based. A name like `i` suggests a throwaway loop index, which hides both facts. I'm renaming it to `rowNumber` because that matches the 1-based, human-facing meaning the comment already describes ("place 1").

I'll keep it a field and not make it a local. It is assigned outside the coroutine and read after the loop, so changing its scope would be a behaviour change and not a rename. The job is to replace every use of the field: the declaration, the reset, the loop condition, the index arithmetic, the modulo check, the increment and the post-loop comparison. The comment that mentions `i = 1` also needs updating. This is a private field, so other files are probably unaffected, but I'll search the project to be sure. No new test is needed beyond confirming that it compiles and the leaderboard renders the same as before.